The registry helpers and the text-replace helper in this exporter utility class have names that make the code hard to read. The local variables holding the opened registry key are spelled in garbled ways (rrstrykey, rstrykey, rstrylmnkey). The loop variables reuse the name of the OpenSubKey method or mix up key objects with key names. ReplaceInFile takes a parameter called "regex" even though it does a plain text replace, and its doc comment has to warn about that. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

This is a naming cleanup across four methods. GetRegistryKeys opens a LocalMachine subkey into a variable called rrstrykey and iterates its subkey names with a loop variable called OpenSubKey. That is a string holding a name, yet it is spelled like the RegistryKey method. SearchInRegistry uses rstrykey and an array called name_of_sub_key. It also declares a RegistryKey called OpenSubKey while the name strings are called SubKey, which is the reverse of what each one holds, and a value-name array called cg. GetRegistryValue uses rstrylmnkey inside a using block. None of these names helps the reader, and some actively mislead.

My plan is to give each method's opened root key the same name, registryKey. Wherever a string holds a subkey name, it becomes subKeyName. Wherever a RegistryKey is opened from a subkey, it becomes subKey, and the value-name array becomes valueNames. Because every variable is local to its own method, reusing registryKey in each one causes no clash. In SearchInRegistry the recursive call builds its path from the name string, so it has to use subKeyName and not the key object. The Close calls on the root key and the subkey must follow the renames. Any reference I miss will show up as a compile error, not as a quiet change in behaviour.

I thought about going further: wrapping SearchInRegistry's keys in using blocks, adding a null check on its root OpenSubKey result, or renaming parent_names and child_RegKey in GetRegistryKeys. I am leaving all of that out. A null check or a using block changes runtime behaviour, and this task is supposed to be a rename only. Reviewers can then read the change as mechanical. The existing null check on the root key in GetRegistryKeys stays where it is, and SearchInRegistry still calls GetSubKeyNames on whatever OpenSubKey returns, as it does today.

ReplaceInFile is the one public signature that changes. Its parameters become find and replace, which matches string.Replace. The doc comment no longer needs to excuse the misleading "regex" name, so it only has to say that this is a plain text replace and that the file is rewritten in place because uniqueFile is false. Positional callers are not affected. If any caller passes arguments by name (regex:, content:), it would stop compiling, so I will search the solution for named-argument uses before finishing. Parameter names in C# are part of the source contract but not the binary one, so already-compiled consumers keep working.

There are no edge cases in logic, because no expression changes except the identifiers. The doubled-backslash collapse in GetRegistryKeys, the search and break logic in SearchInRegistry, and the early return in GetRegistryValue all keep their current conditions.

For verification, a successful build is the main check. Beyond that, a test of ReplaceInFile should write a temp file containing characters that mean something in regular expressions, such as "a.b*", replace them literally, and confirm the file on disk holds the replaced text. That pins down that the method is literal and rewrites in place. The registry helpers depend on machine state. If tests exist for them, running them before and after should give identical results, which is the evidence that the renames did not touch behaviour.